The scene-loading entry point's parameters are being renamed so their meaning is clearer, and the link reload helpers in HelperV5 no longer build against it because they still pass the old argument names. They need to compile again. Their behaviour must not change: these reloads are not new projects, and they must never persist the heads' load state.

Both reload paths in HelperV5 call ProjectOpener.LoadSceneAsync with the named arguments isNewProject: false and save_state: false. The first path runs after SaveLoadedLinks and PrepareAllHeadsToBeLoaded; the second runs after SetHeadsToLoad. The flag that save_state controlled now has a more descriptive name, saveHeadsLoadStateForProject, so the old name fails to resolve. The first parameter probably no longer goes by isNewProject either. I will pass that one positionally as false, matching how UnloadAllLinksAndLoadBackProcess already calls the method. I will keep the save flag as a named argument, because a bare false in the fourth position tells a reader nothing.

The values stay exactly as they are. Only the names change. The cancellation check on the app-wide token, the UserCancel return and the skipped DispatchReloadedLinks notification all stay the same. In UnloadAllLinksAndLoadBackProcess, both calls that used to omit the fourth argument now pass false explicitly. That probably means the parameter's default changed or was removed, and any other callers that omit it still need checking. The Result renames in the same area, such as NetError and NeedsUpdate, probably affect other call sites too. A test should confirm that a link reload through HelperV5 leaves the project's saved heads load state untouched.